Each time the drop target is enabled again, its buttons gain another copy of their click handler, so a single tap on start or voice can fire twice. Dropping something with no usable sprite also reconfigures the buttons as if a real drop happened. Both should behave once and only on valid drops.

Right now OnEnable calls AddListener on btn_Start and btn_voice based on dragFlag, with nothing taken off first. Every disable/enable cycle therefore stacks another delegate, and one click runs home_ugui.ChangeLoaderS (or whichever handler applies) several times. The clean fix is to call RemoveAllListeners on both buttons at the top of OnEnable, before the dragFlag branch. I could try to pair the adds with removes in OnDisable instead, but clearing on enable is simpler and also covers listeners left over from any other path. The catch is that it wipes listeners added elsewhere in code, though not persistent ones set in the inspector, so I still need to check that nothing else wires these buttons.

In OnDrop, Change_X runs and then dragFlag flips, even when GetDropSprite(data) returns null. In that case the drop carries nothing, and it still rewires the buttons and inverts the state. I want to return early when there is no sprite. A test should enable the component several times and check that one click fires the handler once. It should also check that a drop with no sprite leaves dragFlag and the button wiring unchanged.